The GUI tests for the main window drive it through two helper signatures that carry arguments nobody uses. The launcher helper takes the dialogs fixture even though the tests already set that fixture up in their own `using` block. The tool-strip click helper needs a dummy `true` flag only to tell it apart from the plain button click. Every call site repeats this noise, and readers can't tell whether the flag or the passed fixture matters. The main-window tests should read as plain intent: start the window, choose a menu entry or tool bar button, check what happened. Behaviour and assertions stay the same.

Right now every test in this file starts the window with `Gui.Main(dialogs, form => ...)` and presses tool bar buttons and menu entries with `Gui.Click(form, "...", true)`. The helper class also has a `Click` that looks up a `Button` field and calls `PerformClick`. Its signature isn't spelled out where I'm looking, but it probably takes just an owner and a field name. The tool-strip version differs only by its extra `bool toolStrip` parameter. Its body never reads that flag. It simply fetches a `ToolStripItem` field and performs the click. So the flag exists only to select an overload, and every caller passes `true`.

The `dialogs` argument to `Main` seems just as idle. The part of `Main` I can read builds a `frmMain`, hooks `Shown` and runs the callback. Nothing there needs the fixture. The tests still create `Dialogs` inside a `using` block, so that object probably takes effect through its own lifetime rather than through being handed to `Main`. I should confirm against the rest of `Main`'s body that nothing reads the parameter before I remove it.

I'll drop the `dialogs` parameter from `Main`. I'll replace the flagged overload with a separately named method, `Choose(owner, itemField)`, documented as clicking a tool bar button or a menu entry. I could keep the name `Click` and find another way to separate the two overloads, but both take an object and a string, so they would collide. A distinct verb reads better anyway: buttons get clicked, menu and tool-strip items get chosen.

Every call site in this file needs updating: the startup screen check, the notes-folder first run, prerequisites, navigation, help, the browser-launching items, about, register and exit. The `using (Dialogs dialogs = ...)` blocks must stay. They set `Folder` and `Answer`, and several tests then assert on `dialogs.Alerts`. Some tests no longer mention `dialogs` inside the block, but the object still has to live for the duration of the window. At least one other test file calls `Gui.Main(dialogs, ...)` and `Gui.Click(..., true)` for the open button, so it must change in the same step, or the build breaks.

Edge cases are few because behaviour shouldn't move. The exit test is the subtle one. It chooses `exitButton` with the answer set to No, records whether the form is still visible and not disposed, flips the Outlook COM class, then chooses `exitMenuItem`. Only the helper name changes, so the answer, the ordering and the alert text must behave exactly as before. The browser-launching test loops over item names and still passes each one through the new helper. Nothing about the `IExplore.exe` stub-call check depends on the rename.

While I'm in the helper class, I also want the per-test cleanup to remove the empty `Temp` folder that the EML reader leaves under `Application.StartupPath`. That keeps runs from accumulating leftovers, and it only deletes the folder when it is empty. The tests themselves are the check. Every existing assertion should pass unchanged: `SelectionUserControl` and `WelCome` on the right clicks, the prerequisites and registration alerts, and the about text containing the product name and company. A compile failure at any stale call site would tell me I missed one.